The SmartPost fuel data component has a singleton accessor that builds the component from a DataAccessHelper. However, the component has no working constructor and no way to load an account's fuel surcharge rows, so SmartPost rating cannot get fuel surcharges. It should read them from either the flat-file or the SQL store and cache them per account.

The singleton getter in FuelDataComponent already expects a constructor that takes a DataAccessHelper. Nothing sets up the `dah` and `dao` fields, and there is nothing to query. I'm following the pattern the sibling SmartPost components use. The constructor keeps the helper and chooses the file-based FuelDataAccess when `getHelperType()` equals "ascii". For any other helper type it chooses the sql one. So the choice of backend stays in one place, and callers don't depend on how the data is stored.

loadByAccountNumber uses the key "smartpost_fuel_surcharge-" plus the account number. It checks the helper's cache first, and on a miss it loads from the dao and stores the result. A java.io.IOException becomes RatingException 208, "Unable to access SmartPost data", with the same code and message as the siblings. One edge case: a null result from the dao is cached as null, so it is reloaded on every call. A test should check that:
- the backend follows the helper type;
- a second call for the same account is served from the cache;
- different accounts get separate entries;
- an IOException surfaces as the 208 RatingException.